String formatting across the storage toolkit still goes through the `FormatWith` extension. It should move to the project's `Format` extension so the codebase uses one formatting helper consistently. The backup clean-up failure log should also show the full, well-formatted exception tree, not just the flattened localized messages, so failures are easier to diagnose.

Here, the timestamped backup directory name and its numeric `_i` suffix are built with `FormatWith`. The same goes for the error logged when `backupRepositoryCleanUpTask` ends with an exception, and for the configuration-loading errors elsewhere in the storage namespace. I am switching every `FormatWith` call to `Format` with the same format strings, and with the same arguments everywhere except the clean-up log. I assume `Format` behaves as a plain string-format extension. I should confirm it handles the `{0:00}` specifiers the same way, since the backup directory names must not change shape. The `do`/`while` loop over `BackupRepository.ExistsDirectory` depends on those names being unique.

The clean-up log currently uses `GetAllMessagesLocalizedWithTypeName(CultureInfo.InvariantCulture)`. I am replacing it with `GetWellFormatedExceptionTree()`, which probably also includes inner exceptions and stack information. After that, the `CultureInfo` import may be unused in this file and needs a look. Other files in the namespace need the same rename. A test should check that the directory name keeps its format and that the `_i` suffix appears when there is a collision.